The table tests and the menu tests each carry their own copy of the loop that plays seat 1 through a hand: find the local player's cards, wait for our turn, tap a card of the led suit twice. The copies have already drifted apart in small ways, and any fix has to be made twice. I want one shared way for any test to play seat 1 until a condition holds or the hand ends. The table tests should also stop checking the Quit-to-menu reset and only assert that Play Again keeps the score and deals a new hand.

Today the table test class has private helpers. MyCards reads the Player1 view's cardObjectList and drops nulls. MyTurn checks that playerTurn is 1, that inputBool is set, that isCollectingTrick is false, that the current trick viewer holds fewer than four cards and that GameLogic.AllowCardPlay is true. PlayUntil loops up to 600 steps while the game isn't finished. On our turn it either returns true because the stop condition holds, or taps a led-suit card twice, falling back to the first card. It waits 0.25 seconds per step. PlayWholeHand calls PlayUntil with a stop that is always false, then waits 3 seconds. The menu tests inline nearly the same loop. Theirs reads the views through Play.Get, checks the conditions in a different order and taps through Engine.Tap directly.

I'll move MyCards and PlayUntil onto the shared Play helper as public statics, and MyTurn as a private static. That helper already exposes Get, Tap and Wait, so the bodies barely change. Get<CardStackView> replaces the table test's View helper, and the file needs System.Linq for the Where calls. The table tests and the menu test then call Play.MyCards and Play.PlayUntil. I considered moving PlayWholeHand too, but it is only PlayUntil(() => false) followed by Play.Wait(3). Writing those two lines at the call sites keeps the shared surface smaller and makes the trailing wait visible where it matters. The menu test already ends with Play.Wait(3), so it just swaps its loop for the call.

On edge cases: PlayUntil returns false if the 600 steps run out or GameFinished becomes true before the stop condition holds. The whole-hand tests ignore that return value on purpose. The wrong-card and cut-splash tests assert it, so a deal that never reaches the wanted state fails loudly instead of tapping on a stale hand. The fallback to MyCards()[0] assumes the hand isn't empty on our turn. MyTurn gates on the trick having fewer than four cards, so that should hold, though it probably relies on the game never giving seat 1 a turn with no cards left. The menu copy tapped through Engine.Tap; Play.Tap is what the table tests used, and I expect it behaves the same for these taps, but that is worth a quick check.

The T9 test currently does two things: Play Again, then forcing PanelWinningScreen active, tapping Quit and checking the loaded level, zeroed scores and RungSelector. The Quit-reset half belongs to menu or navigation coverage, not to the table flow. I'll drop it and rename the test to T9_PlayAgainKeepsTheScoreAndDealsANewHand. The test still checks that the score carries over and that the trick counters reset. It also checks that 20 cards in total sit in the four seats after the redeal. Anyone relying on the Quit assertion should make sure that behaviour is covered elsewhere.

Separately, the online test for dealing again can race. After BtnDealAgain it waits for the panel to be present, but the old panel may still be up. I'll make it first wait for PanelBackGround to disappear, then for it to reappear along with the second deal.

Apart from the Quit reset, what the tests should pin down stays the same. The sorted hand order, the raise-then-play tap behaviour, the wrong-card panel, the cut splash, 13 tricks and 52 collected cards at hand end, and the trick viewer toggling all keep their assertions. Apart from the T9 and online-test changes, only where the helpers live changes, so every remaining assertion should pass unchanged against the shared helpers.